The test that checks the bulletin correction result reads back the Portuguese bulletin titles with a data adapter built straight from a query and a connection string. That construction should become explicit, so the test keeps verifying three corrected rows without relying on the adapter's convenience overload.

After invoking AebDB_Correction on the form, the test fills a DataTable by building an OleDbDataAdapter from the select text and the string "Data Source=" & strDb, leaving the adapter to create its own connection internally. I want the adapter's select command and connection built explicitly instead, probably because that overload is a problem in the way this project now uses the OleDb library; I have not confirmed the exact cause. I'm wrapping the same query in an OleDbCommand attached to a new OleDbConnection on the same connection string, which keeps the test's intent identical and avoids touching the form code.

Fill opens and closes a closed connection by itself, so no explicit Open is needed. The connection object is not disposed here, which matches how the adapter-created one was treated before. The connection string and query text stay exactly as they were, so the assertions still pin down three rows in AEBulletinTitle_Portugues, ordered by BulletinNo, and the per-row FileName checks that follow.